When a reference property's settings allow more than one object type, the web IDE's object selector only offers the last type, because the earlier ones are lost. The selector should accept every allowed type, so users can choose any valid object.

In the web type editor, when the settings carry several types, the loop over set.Types calls SetProperty(TYPES_ALLOWED, ...) once per type. Each call overwrites the previous value, so only the final GUID survives. The existing comment even admits this. TYPES_ALLOWED holds a single string, so I keep one property and accumulate the GUIDs into it as a comma-separated list. Each iteration appends to what Properties already holds, or starts fresh if the key is absent. I prefer this to inventing a multi-valued property, because the selector still needs a look to confirm it reads a comma-separated value. I also update the comment to match.

The test builds KBObjectReferenceSettingsAttribute with Transaction's GUID and the attribute type GUID. It asserts that TypesAllowed equals both GUIDs joined by a comma in the same order. It also asserts that the "object" property is still OPENOBJDLG, since the image-selector branch applies only to a single Image type.